The news-broadcast branch of the kernel's queue dispatcher crams its parsing into one line that splits the queued value twice. It is hard to read, and the layout of the queued value is not written down. It should read clearly, and news should be stored exactly as before.

When the queue dispatcher reaches sctQUE_Identifiers.News_Broadcast, it calls Add.db_User_News inline. It calls Split(strValue1, "~>") once to get the topic and again to get the paper, and passes strValue2 as the story. That works, but the double split is wasteful. The one-liner also hides the fact that strValue1 carries two fields joined by "~>". I give the case a multi-line body instead. It splits strValue1 once into a local array, takes elements 0 and 1 as topic and paper, and passes strValue2 as the story. A short comment records the queued layout, and the other single-line cases stay as they are. The arguments reach db_User_News in the same order and with the same values, so only the structure changes.

A test should queue a broadcast whose value holds a topic and paper joined by "~>", with a story. It should then check that the user's news holds that topic, paper and story. While working in the tests, I also make the dufflebag test remove Phreakbox hubs left active by earlier tests before it adds its own. Otherwise shared hardware state makes its listing assertions unreliable.